A bracket order placed through PlaceBracketOrderTrade shows up in the order book as separate stop-market and limit sell rows. It should appear the way the Order Book and ReportSynthesizer expect: one bracket row carrying its stop-loss and target legs. That lets the book show it, exit it and close it as one order.

Today the test for PlaceBracketOrderTrade takes every row added to Book() after the call and checks two of them on 11536_NSE: a SELL STOP_MARKET row and a SELL LIMIT row. That matches how the book currently lists a bracket, as two loose sell orders with nothing tying them together. The Order Book exit test now reads the bracket by its oID in GetAllOpenOrders and expects the stream to move that same key into the completed orders. So the book should hold a single row with prdCode "BO" whose brkOrd holds the legs. ReportSynthesizer tells the stop leg apart by a type that contains "sl", so STOP_MARKET probably needs mapping to "SL-M" on the stop leg.

I considered keeping the two-row check and adding a grouping field to each row. I prefer matching the brkOrd shape that the rest of the code already reads. The test should pin down exactly one BO row for the symbol and exactly one BrkOrd inside it. It should check that slLg is a SELL of type SL-M and tgtLg is a SELL of type LIMIT. I use Single rather than Contains so that a leftover duplicate row also fails the test.